The export and DVD-control methods in this NDirectX class guard simple conditions in a roundabout way. Each method declares a local boolean fixed to true, named success or forma, just to compare against: EndsWith("\\")==success in the save/export methods and IsDisposed != forma in the DVD methods. One method even has the declaration jammed onto its opening brace line. The pattern is noisy, repeated in about twenty places, and makes readers stop to check whether the flag ever changes. I want these checks written plainly, with no change in behaviour.

Every export method (BothAsWav, BothAsMp3, BothAsWma, the three SaveAs variants and the three SaveStudentAs variants) starts by declaring a local bool success set to true. In the code I can see, success is only read in one place: the trailing-backslash test on Path.GetTempPath(). That test compares EndsWith("\\") against success. Since success is never reassigned in the lines shown, the comparison is the same as the EndsWith result alone. I'll check the rest of each method body to make sure nothing else assigns or reads success before I drop it.

The DVD methods (PlayDvd, StopDvd, PauseDvd, FwDvd, NextChDvd, PrevChDvd, RootMenuDvd, TitleMenuDvd, CloseDvd, FullScreenDvd) have the same shape. A local forma set to true is used only in iDvdForm.IsDisposed != forma. That is exactly the negation of IsDisposed. The guard means "the form exists and has not been disposed", and it should read that way.

The plan is to inline the constants. EndsWith("\\") becomes the condition by itself, !iDvdForm.IsDisposed replaces the inequality, and the now-unused locals go. I considered another option: hoisting the repeated strip-trailing-backslash block into a shared helper, or using Path.Combine so the trimming isn't needed. Both would be better structure, but they change more than a readability fix should. Path.Combine also has its own rules about rooted second arguments, and those would need checking against how the file names are built below. So I keep the existing Remove(tempPath.Length-1, 1) logic exactly as it is. The comment in BothAsWav explaining why the backslash is removed still holds.

Behaviour should be identical. With success fixed at true, comparing a bool to it gives the same truth value. With forma fixed at true, the inequality is the negation. The null check on iDvdForm stays outside the disposed check, so there is no new risk of a null dereference. When GetTempPath returns something without a trailing separator, the branch is skipped as before. SaveStudentAsMp3 has the declaration on the brace line; I'll fix that formatting while I'm there so it matches the others. The else branches that follow each DVD guard are not touched.

Nothing outside this file should depend on these locals, since they are method-scoped. I'll still rebuild to confirm that no leftover reference to success or forma remains. I'll also confirm there are no new unused-variable warnings.

No new test logic is strictly needed, but anything covering this should pin down two things. First, the DVD commands are forwarded to iDvdForm only when it is non-null and not disposed, and not after disposal. Second, the temp-path joining produces exactly one separator whether or not GetTempPath ends in a backslash. If such tests exist they should pass unchanged. If not, a small test on the disposed-form case is the cheapest guard against someone later inverting the condition by mistake.